The data-collector file has build-warning noise: some using directives are unused, one log message is an interpolated string with nothing in it to interpolate, and the row-cap SqliteException passes a bare 1 as its error code. The wanted outcome is the same behaviour with tidier, more readable code.

This file is one piece of a wider tidy-up across the project. It imports System.Data and ExpertWidget.Kernel.Enumeration, and as far as I can tell nothing here uses them; a build will confirm that once they are gone. The "Timer already started!" warning is written as an interpolated string but contains no placeholders, so a plain literal says the same thing. When the row cap is hit, the code throws a SqliteException with error code 1. The comment there explains that callers' existing SqliteException catch is meant to swallow it, so the exception type has to stay.

Rather than reworking how the cap is signalled, I keep the throw and only change how the code is written: SQLitePCL.raw.SQLITE_ERROR names the generic SQLite error, which should be the value 1. That keeps the code and the message identical, so whatever catches or inspects it should notice no difference. Nothing here needs a new test; the existing behaviour, including that callers still swallow the row-cap exception, should simply hold and compile cleanly.